When an administrator rejects a withdrawal, the user's returned funds are not saved: the available balance never goes back up and the frozen amount stays frozen, even though the withdrawal is marked failed. Separately, the subscription/booking page breaks when the user has no booking records. Refunds should persist correctly, and the page should load with a zero count.

In the branch where userWithdraw.CheckStatus is neither Passed nor Refused, the controller calls _IAccountUserSiteService.UserAct(users) first. Only afterwards does it add userWithdraw.Money to users.AvailableMoney and subtract it from users.FrozenMoney. So the user row is probably written before the balances change, and the refund never reaches storage. UpdateUserWithdraw still runs, which leaves the withdrawal marked failed while the money stays frozen. The fix is to move the UserAct call to after both balance adjustments and just before UpdateUserWithdraw. I am not adding a second save, because one write with the final values is enough. The name lookup and the notification code stay where they are.

In the booking listing, bookProject.TotalItemCount reads userBookProject.TotalItemCount directly. userBookProject is probably null when the user has no bookings, which makes the page throw. I guard that read and use 0 when it is null.

A test should check two things. First, after a rejected withdrawal, the saved AvailableMoney and FrozenMoney each differ by exactly Money. Second, a user with no bookings gets a total count of zero.